Paragraph styles across the PDF export code are set with hard-coded string literals such as "Caption", "Muted", "TableHeader" and "Heading1". A typo fails silently, and a rename has to be hunted down everywhere. Style names should come from one central, compile-checked definition shared by every renderer.

Right now ItemRenderer assigns paragraph styles by literal name. Column labels get "Caption", and link lines and key/value name cells get "Muted". The table band helper, MarkdownPdfWriter and HeadingRegistry.StyleForLevel do the same with "Caption", "TableHeader", "TableBody", "Muted" and "Heading1" to "Heading3". These names must match the styles defined on the document. Nothing checks that, so a misspelling only shows up as wrongly styled output. I'm switching every assignment to constants on PelteRaHouseStyle, probably where the styles themselves are registered, so definition and use share one name.

I'm not adding a helper per style because the call sites also set indents, spacing and KeepWithNext individually. Only the name needs centralising. The heading-level mapping keeps its shape: levels above 2 still fall to Heading3. A test should render a document and assert that each paragraph's style resolves to a defined style, with headings at levels 1, 2 and 4 mapping as before.